The main course's topic list and its topic item are set up in a different place from the spell course's list, and the two setups are copied by hand. I want both courses' topic lists defined together with the other lesson screens and built the same way, so the two cannot drift apart.

In this file, the prefab content registrations include a block for "MainTopicItem" and "UITopicLessonChoose". It adds a LessonTopicChoose component, loads prefabs/MainTopicItem, sets courseType to Main, and points the experience, review and developing-plate prefabs plus a five-entry normalClassPfb array at that item. The Lessons section already builds "UISpellLessonChoose" with the same body, differing only in the course and the item name. So the main course's list lives in the wrong place and duplicates that code.

I'll move the MainTopicItem registration into Lessons next to SpellTopicItem. Both list screens will go through a shared helper that takes the prefab, the course type and the item name. The array stays at five entries, which probably matches InitList indexing types 1 to 5. I'll also update the Lessons summary. A test should check that both choosers get the right courseType and that every prefab slot refers to the correct item.